The ad state flags go stale. After a rewarded video has been shown once, the game goes on treating it as loaded. Flags from the last video carry over into the next one, so a video that is closed early after an earlier completed one is not reported as skipped or interrupted. After an interstitial closes, it still counts as loaded. Unity Ads ready and start callbacks reach their handlers only when an error handler happens to be attached. Each flag should describe only the current ad, and each Unity event should reach its own handler.

At present `rewardAdLoaded` becomes true on load and never goes back to false. `ShowRewardAd` can call `rewardVid.Show()` again on a video that is already spent, and `CreateRewardAds` does not reset the flag when it rebuilds. `rewardClosed` and `RewardVidCompleted` are set by the listener and never cleared, so a second video that is closed early still carries the completion from the first one. The interstitial `AdClosed` handler disposes and rebuilds without clearing `interStitalAdvertLoaded`. In the Unity listener, `OnUnityAdsReady` and `OnUnityAdsStart` check `UnityAdsError` for null instead of their own events. That means they throw when only an error handler is attached, and they do nothing when only ready/start handlers are attached.

I'll clear the loaded flags at the points where the ad stops being usable: on show, on interstitial close, and at the start of `CreateRewardAds`. The per-outcome flags I'll reset in `AdOnPlayBackStarted`, not in `ShowRewardAd`. Playback start is what marks a new outcome, and a show call that never plays shouldn't wipe out the previous result before something reads it. For Unity, each forwarder should null-check the event it raises.

Tests should cover two cases. First, a started-then-closed video after a completed one reads as skipped, and the next show call doesn't carry that over. Second, Unity ready/start don't throw with only an error handler attached, and they each fire exactly once when their own handlers are present. Callers that read `RewardSkipped` probably need a look too, to confirm they rely on the flags being reset per playback.